When the custom catalog paths registry value is written or deleted through the single-value SetValue and DeleteValue calls, the stored catalog hashes are not kept in sync. Setting the value should record hashes of the new paths, and deleting it should clear them, matching the other write paths.

Today the single-value SetValue validates the key with ValidWriteKey and goes straight to FrameworkCore.Storage.Registry.SetValue. DeleteValue does the same with Registry.DeleteValue. Neither call updates the catalog hash data, so after either one the stored hashes no longer match the registry. The existing test probably already checks that another path clears CatalogHashDataOperations, so these two single-value calls are the gap. My fix keys off whether compositePath starts with any entry in CUSTOM_CATALOG_REGISTRY_VALUE, compared case-insensitively. On set, I serialize a new CatalogHashData built from CalculateHash over the value into ServiceCfg.CustomCatalogHashValues. On delete, I call CatalogHashDataOperations.Clear().

The hash goes before the registry write. The cast to string[] assumes a multi-string value under those roots, and I should confirm that holds for every caller.

The test sets CatalogPaths to a single path and checks that the hashes equal exactly that path and its hash. It then deletes the value and asserts the hash store is empty.